The ranking, slow-seller, purchase and customer queries each read the same date-range control through different members (StartDate/EndDate, Value1/Value2, BeginDate/EndDate, or the inner pickers). This inconsistency makes the forms hard to maintain and breaks them whenever the control's API changes. Every form should read and set the range one consistent way, with the same query results.

Here the goods-ranking condition is built by reading dtp_商品排行.StartDate and EndDate. Only the date part is formatted into the " where 时间>='…' and 时间<'…'" text. The previous-period branch steps back one day from StartDate and takes span as EndDate minus StartDate. The same control is set elsewhere through Value1/Value2, and other forms reach into dateTimePicker_Begin.Value or BeginDate. So one conceptual range has several entry points that can drift apart. I'm moving every caller onto the control's _BeginDate and _EndDate pair. This file switches its five reads, and the setup code that assigns the default one-month range switches to the same pair, so what is set is what is read. I'm not adding a wrapper or a local shim per form, because that would just add another name.

The point to check is that _BeginDate and _EndDate hold the same values StartDate and EndDate returned, including the time part. Formatting with yyyy-MM-dd hides time, but span.Days does not. If the begin value keeps 00:00:00 and the end value carries a time, the whole-day count could shift. A test should pin down two things for a fixed range: the generated condition text, and the computed previous-period window, whose end is exclusive.